The tests for the control-number generator need to cover failure cases. One case is when the database server cannot be reached. Another is when the server rejects an insert. In both cases the code should return an empty result or False and leave a readable reason in Mensagem. Simulating an unreachable server means editing the config file temporarily. Today only the DLL tests can do that, and the way they do it cannot be reused.

Right now Imprime_Pela_Dll in TestesDll does its own config juggling. It reads UsarCLS.arqConfig into a string and writes back a copy with "UsarDll=0" replaced by "UsarDll=1". It calls Imprime_Pela_Janela, then restores the original text in a Finally block. The new control-number test needs the same pattern with different text: the server address "127.0.0.1,14330" replaced by an unreachable "127.0.0.1,1;Connect Timeout=1", so it fails quickly instead of hanging. I could copy the block into the new test class. Instead I'll lift it into the shared Arquivos_De_Teste module as a generic Com_Ini(Of T) that takes the text to find, its replacement and a Func(Of T). It returns whatever the action returns, so it works for a form and for a string alike.

The Finally block matters: the original ini must be restored even when the action throws. Otherwise later tests inherit a broken config. Imprime_Pela_Dll becomes a one-line call to Com_Ini. The new tests should pin down several things. Successive control numbers must increase, and the destination must be stored, including one with an apostrophe. With no server, the result must be "" and Mensagem must be non-empty. A rejected insert must return False, and Mensagem must name the table.